Opening a missing-item-report attachment whose parent report or attachment type no longer exists crashes with an index-out-of-range exception. The same crash happens in the other attachment models. A dangling foreign key should make the navigation property come back empty, not throw. That way lists and detail pages still render when the related records are gone.

The two lazy navigation getters build a query by EntryID and take element zero of whatever DTO.MissingItemReport_X or DTO.MissingItemReportAttachmentType_X returns. When MissingItemReportFK is at least 1, or AttachmentType has a value, but no row matches, indexing an empty result throws. I want a missing row to give null, the same answer the guard already gives for an FK under 1 or an absent type. So I'll use LINQ's FirstOrDefault and import System.Linq. That is shorter than checking the count in every getter, and it assumes the _X helpers return an enumerable, which I should confirm. The guards stay as they are.

One subtlety: a null result is never cached, because the ?? only skips the query when the field is non-null. A missing parent is re-queried on every access, and callers now have to handle null. The sibling attachment models share this pattern and need the same fix. A test should give a nonexistent FK and type and expect null rather than an exception, and check that an existing row still loads.